The player rendering script is cluttered with casts that do nothing: values cast to the type they already have, the physics and audio components re-cast on every call, objects widened to UnityEngine.Object just to compare with null, and literal numbers cast to float or bool. This noise makes the animation, tilt and sound logic hard to read and review, and it hides the few casts that really matter. The script should read plainly, with every redundant cast gone, while behaviour stays exactly as it is: same null checks, same random rolls, same positions and sounds.

The renderer's logic is simple, but it is buried under casts. Some cast a value to the type it already has: Vector3 fields cast to Vector3 before they are assigned to transform.localPosition, `new Vector2(...)` cast to Vector2 inside the UV arrays, and `.gameObject` cast to GameObject after `transform.Find`. Others re-cast fields to their own types, as in `((playerphysics)this.playerPhysics).getPlayerV()` and `((playeraudio)this.playerAudio).Play(...)`. The null checks widen `getActiveObject()` to UnityEngine.Object, and literals are written as `(float)0`, `(float)10` and `(bool)false`. None of these changes the meaning of the code; they only make the tilt, yawn and UI-sound paths slower to read.

Each cast has to be checked for whether it is truly redundant. Since `playerPhysics.getPlayerV()` and `playerAudio.Play(...)` compile with the casts in place, the fields are very likely typed as playerphysics and playeraudio, and removing the re-casts will be confirmed by the build. The casts in Start that turn `GetComponent("playerphysics")` and `GetComponent("playeraudio")` into those types stay, because the string overload returns Component and the cast does real work there.

The null checks need the most care. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null, and the existing code depends on that. `getActiveObject()` is assigned to a GameObject elsewhere, so it probably returns GameObject. GameObject derives from UnityEngine.Object, so `getActiveObject() == null` still resolves to Unity's overloaded operator and destroyed objects still count as null. The widening cast therefore adds nothing, and removing it keeps the airborne-tilt check in FixedUpdate and the active-object branch in the animation chooser behaving as before.

The literal casts have a trap. `UnityEngine.Random.Range((float)0, (float)10)` calls the float overload, which can return any value from 0 to 10 inclusive. Simplifying it to `Random.Range(0, 10)` would quietly switch to the int overload, whose maximum is exclusive, and change the odds of the `> 7.5F` roll. So the literals become `0f` and `10f`, which keeps the float overload. `(bool)false` becomes `false`. The Vector3 arithmetic, `localPosition + PlayerSpeedVector` and its neighbours, is unchanged once the identity cast is gone. The reset-then-add order that the comments describe, which stops the offsets from drifting, stays exactly as written.

The same cleanup belongs in the scripts that share these patterns, so the codebase reads consistently. In the melt, fly, gravity, goal, gate, fire and touch scripts, the `(UnityEngine.Object)` and `(GameObject)` comparisons and the `(int)` casts on layer go, and the `(float)` casts on literals become `f` literals or plain integers. Where an int is passed to a float parameter, as in `new Vector3(s.x, s.y, 0)`, the implicit conversion gives the same value. One case to check is `meltTime / texArr.Length`. This is only correct if meltTime is a float, so that the division stays floating point, and the field's type needs a look before the cast is dropped. In playerphysics, the doubled `(GameObject)` casts on collection elements shrink to a single cast, which is still required.

Because this is meant to be a pure refactor, the check is that nothing observable changes. The project must build with no new errors and no overload changes. In play: the body tilts only while airborne and only after 1.5 seconds from Start; the yawn sound still plays once per yawn; the UI sound still rolls at about 25% when speed exceeds 35; hands, eyes and bandana return to their rest positions each frame, mirrored as before; and a destroyed active object is still treated as null rather than throwing.